The search bar and the category highlighting both break on ordinary input. An untouched search bar fails instead of searching for nothing. Queries with characters such as "&" or "#" reach the search action as a malformed URL query. Category matching throws when a category has no URL or only a relative one. When category URLs are nested, the highlighted button flips on every page load. Searches and page loads should behave predictably for all of these cases.

The search command sends searchBar.Text to OnSearchBarQuery after only swapping spaces for '+'. When the bar has never been touched, Text is probably null, so the Replace call fails. Other reserved characters pass through unescaped. I want to run the text through Uri.EscapeDataString, treat null as "", and then turn "%20" into '+'. That keeps "red car" as "red+car" and an empty search as "q=". The test should check both: an untouched search loads search?q= without failing, and "red car" still gives red+car.

In the category loop, new Uri(category.pageURL) throws on a null URL and on a relative one. I'll skip categories whose URL is null, because they can't match any page. Relative URLs I'll resolve against urlObject, the page's own URL. The match is a substring test, so a page under nested category URLs matches several buttons. Each of those switches the highlight and invokes categorySelectedAction in turn. Breaking after the first match in the bar's order makes the result stable.